When I come back to the order receipt screen, for example after editing the order's garments, the total appears as a bare decimal with no "$" or fixed two decimals. It also seems to ignore any promo or referral credit. It should show the same discounted, "$0.00"-formatted total as on first load.

Right now, every time the screen is refreshed after the first time (count > 0), it reloads the garment items. It then sets orderTotal.Text to "" + CalculateTotal(). That helper rounds the subtotal, the delivery fee and the tax amount to cents separately and adds them. This causes two problems. The text has no currency format, unlike the "$0.00" format the comment says first load uses. The sum also leaves out anything the order view model takes off before tax: the amount promo, the percent promo and the branch credit all feed into getOrderTotal. So after an edit, a discounted order shows the wrong total.

Instead of patching CalculateTotal to subtract discounts, I'll drop it and format vmController.orderViewModel.getOrderTotal() with "{0:$0.00}". That keeps one source of truth for the total. It also probably matches how first load fills the field, which I still want to check. There is a trade-off: the total is now rounded once, so it can differ by a cent from adding the rounded receipt lines. I accept that because the view model is the authority on the total. A test should apply a promo or credit, trigger the refresh, and check that the text equals the formatted getOrderTotal().